The comment on the MDefValue setter says only RPB2Value wrappers or null can be assigned and that a raw native value fails the cast. That no longer describes the setter's real contract, so callers are misled about what they may pass. The comment should state accurately what the setter accepts, matching the wording being settled on for similar setters elsewhere.

The MDefValue setter marshals to the owning thread if needed. It then stores null for null, and otherwise casts the value to IImplementable and stores its Implementation as an IPB2Value. Nothing in that path names RPB2Value. The comment's claim that only RPB2Value wrappers work is narrower than what the code checks. The real requirement is that the value exposes IImplementable. I am changing only the comment, to say any IPB2Value or null is accepted and unwrapped through IImplementable. The getter and setter logic stay as they are, including the repeated cast to IImplementable, whose purpose is unclear.

Before wording it this broadly, I need to confirm that IPB2Value implementations actually expose IImplementable. A value without it would still throw at the cast. Sibling setters such as Dim, Def, Po, Points and Ambient carry the same stale wording, and I am updating them to match. A test should pin down two things. Assigning null stores null. Assigning an IImplementable IPB2Value that is not an RPB2Value stores its Implementation.